The sheet hooks in this declaration's business class have descriptive names: AutoBindData, HandleCellChange, ValidateData, UpdateFormula, ClearData and RefreshTotals. The sibling sheet classes are being moved to one shared naming scheme for the same hooks, with an indexed suffix such as AutoBindData_0, CellChange_0 and Validate_0. These names are probably what the form host looks up by name. While this class keeps its own names, its binding, cell-change, validation, recalculation, clearing and refresh logic may never be reached. This class needs the same hook names as its siblings, with no change in behaviour.

Today the class exposes six public entry points with free-form names. AutoBindData stores ToKhaiInfo in _ToKhaiInfo. HandleCellChange copies a formula column into column 7 of table 1. It then rebuilds totals through TongTheoLoaiTien, using the captured _ToKhaiInfo rather than its own argument. UpdateFormula runs the same totalling, but on the ToKhaiInfo it is given, and always returns true. ClearData and RefreshTotals(actionType) round out the set. The validation entry point calls ValidateData and returns true, and it logs and rethrows any exception.

The need comes from consistency with the other sheet classes. They are all getting the same names for the same roles: AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0, and in one class CellClick_0 and CellEditchange_0. Where a class has a second hook of the same kind, it gets _1, as with ButtonClick_1 and AutoBindData_1. What exactly the numeric suffix stands for is unclear to me, so I simply follow the pattern, using _0 for the single hook of each kind here. RefreshTotals has no counterpart in the sibling code I have open, so I name it Refresh_0 by the same pattern. Whoever dispatches these hooks probably resolves them by name. I still need to confirm that against the host code before relying on it.

I am renaming instead of adding thin wrappers under the new names that forward to the old ones. Wrappers would leave two public surfaces for every hook and invite drift. Another option is changing the host to accept each class's own names, but that would mean a mapping per class. A plain rename keeps parameter lists and bodies untouched, so behaviour cannot shift. Signatures matter here. This class's AutoBindData_0 takes no HeaderInfo, while two siblings' versions do. I leave it that way, but I should check that the caller tolerates both shapes, or at least expects this one for this sheet.

Internal references have to follow the rename. The validation entry point must call Validate_0. The summary comment on the bind method must name CellChange_0, ClearData_0 and Refresh_0 as the methods that depend on it having run first. The inline note in the cell-change handler must refer to AutoBindData_0 when it explains why _ToKhaiInfo might be null. I also need to search the rest of the project for callers that still use HandleCellChange, ValidateData, UpdateFormula, ClearData or RefreshTotals by their old names, since a missed caller would fail to compile.

One ordering edge case carries over unchanged. If the host calls CellChange_0 before AutoBindData_0, _ToKhaiInfo is still null. TongTheoLoaiTien then fails inside the handler's try block, and the exception is only logged. The rename does nothing about this. I want the new comments to keep describing it accurately, so nobody reads the new names as a new guarantee.

A test should check three things. The class exposes public methods with exactly the new names and the expected parameter types. Invoking AutoBindData_0 and then CellChange_0 produces the same column-7 copy and totals as the old pair did. The validation entry point still returns true after calling Validate_0. A reflection-based check that no public method with an old name remains would catch partial renames.